A new round inherits the player's lane and facing from the previous round. PlayerController.Zposition and player_direction are static, so after a scene reload the player starts wherever it last stood. Each round should start from the position and facing the scene sets up.

Zposition and player_direction are static on PlayerController, and Start is empty, so nothing resets them when a new player is created. The test constructor hides this by zeroing both fields by hand. Program sets the starting position from the leftover Zposition, so a reload carries the old lane forward. The doc comment even describes this as intentional ("Static, so it survives scene reloads"). I'd rather not turn them into instance fields here. Other code probably reads them, and that still needs a look.

So in Start I'll set Zposition from transform.position.z and player_direction to 0. That means Program has to give the transform its position, 0 on z, before Start runs, rather than reading Zposition. I'll reword the comment, drop the manual resets from the test constructor, and extend the movement and turning tests. After Engine.Clear, a fresh player pressing A should land at -3 and pressing E should face 30, even though the previous player ended at -6 and 30.